The scrip records carry their detail block under a member named m_objLorvaDexScripDetail (and m_objLorvaDexMoneyMarketScripDetail for money market), while the message header beside it is already m_objTickerPlantMsgHeader. The detail member is being renamed to the TickerPlant naming, and every place that builds open-interest or touchline messages from a scrip record must follow. Otherwise the code does not build, or the two names drift apart. Behaviour must stay exactly as it is: the same fields and the same byte counts go into the same targets.

When this code builds an open-interest message for the NSE commodity F&O and NCX F&O cases, it takes values from the scrip record's detail block. It copies the FT code, expiry date and strike price, and it block-copies the option type, symbol and instrument name into the open-interest object with lengths 3, 11 and 7. The money market touchline works the same way. It takes the FT code, the 21-byte symbol and the 21-byte exchange symbol from the money market scrip detail when it has to build a fresh touchline. It always copies the 65-byte symbol info, even when it found a stored touchline. All of these reads go through m_objLorvaDexScripDetail or m_objLorvaDexMoneyMarketScripDetail.

These reads have to change because the detail member on the scrip types is being renamed to m_objTickerPlantScripDetail and m_objTickerPlantMoneyMarketScripDetail. That matches m_objTickerPlantMsgHeader, which every one of these sites already uses on the same objects. Once the member is renamed, every old reference stops compiling, so this file and every other consumer have to move to the new name together.

I'm making a plain rename at each use rather than keeping a forwarding property under the old name. An alias would leave two names for one thing and invite new code to pick the wrong one. The compiler finds every site for me, so a full sweep costs little. I am deliberately leaving variables and parameters that happen to contain "LorvaDex" alone, such as the f_objLorvaDexNCXFAOTouchline parameter elsewhere. Renaming those is a separate cosmetic job and does not follow from the member rename. The scope is only the scrip detail member.

Nothing about the data flow should move. The copy lengths of 3, 11 and 7 for the F&O open interest, and 21, 21 and 65 for the money market touchline, stay the same. So do the message codes DD_REG_OPEN_INTEREST_INFO and DD_REG_TOUCHLINE, the NORMAL_MKT market type and the l_nExchangeCode reset. Both NCX branches are identical apart from their case labels, so each needs the same edit, and I need to make sure I don't miss the second one. The comments about the BlockCopy lengths and about always taking the 65-byte symbol info from the scrip info still hold word for word.

Beyond this file, the rename touches the touchline builders for NSE F&O, NCX F&O and NSE commodity. Those read further detail fields as well: tick size, issue dates, minimum lot quantity, rate unit and quotation size. There are also more files I still need to check, since any reader of the detail block breaks on the rename. The scrip type definitions themselves need a look too. If they are serialized by reflection or by field name anywhere, for example through a stored market-watch file or a hash of saved records, the rename could affect persisted data. I should check that they are laid out by position only.

For tests, the main guarantee is that the solution compiles with no remaining reference to the old member names. Beyond that, a test should build an NSE commodity F&O scrip record and an NCX F&O scrip record with known FT code, expiry, strike, option type, symbol and instrument name. It should then check that the open-interest message carries those exact values and bytes. A money market scrip record should produce a touchline with the expected FT code, symbol, exchange symbol and 65-byte symbol info. The symbol info check should cover both paths, where a stored touchline exists and where it does not.